When a prefab is loaded with a depth offset, its root UIWidget is shifted by twice the offset while every child is shifted once. The root then ends up out of order relative to its children. Every widget, the root included, should move by exactly the offset.

In SetOffsetDepth I add m_offsetDepth to the root widget's depth first. Then I loop over the result of GetComponentsInChildren<UIWidget>() and add the offset to each entry. That call includes the component on the object itself, so the root is in the array and gets the offset a second time. With an offset of 5, the root rises by 10 and each child by 5. The doc comment even describes this as if it were intended.

I could drop the explicit root increment and rely on the loop alone. But that makes the behaviour depend on GetComponentsInChildren always including the root, and it could break if the root GameObject is inactive. Instead I keep the explicit increment and skip the root inside the loop by comparing each entry against widget. I also need to rewrite the summary comment so it says the root and the children each gain the offset once. A test should load a prefab with a nonzero offset and check that the root and the children each end up exactly m_offsetDepth above their original depths.